The per-cell stores on a worksheet (CellStyles, Pivots, Sparklines and the others) expose their operations under opaque one- to three-letter names such as b, e, aow and aoq. Callers such as GetDimension are hard to read and review. The members should have names that say what each one does.

GetDimension merges the used range with the extents from Core.CellStyles, Core.Pivots and Core.Sparklines. It gets each extent, a Tuple<int, int>, through a method called b(). Elsewhere the same store types expose e for the underlying cell collection, aow for clearing rectangles, aoq for removing row spans and aos for inserting cells. These names say nothing, and all the stores share them. A reader has to open the type just to learn that b() returns an extent. I want descriptive names: GetExtent, Cells, ClearRects, RemoveRowSpans and InsertCells. The other option is to wrap the old names in helpers, but that leaves two names for each member. Renaming the members on the shared type is cleaner.

This is a pure rename and behaviour must not change. Every call site has to move together: the JSON reader, the clear path, the row removal and insertion paths, and the used-range intersection. The stores are called in the same order as before. Some inner names such as c.n stay unclear for now. Existing tests covering the used range and dimensions should pass unchanged. That includes the note that every count is at least 1 even on an empty sheet. The main check is that the whole project compiles.